In summer mode, opening the hint on a choice that offers only two options fails with a FormatException, so the options' summer points are never shown. The hint should show each option's summer icon and points, and the empty third slot should show 0, without errors.

When getSaveSum_Quter() is true, the hint code sets the "Sum" sprite by calling int.Parse(arrCHType[a]) for every slot and never checks for an empty value. With only two options, the unused slot's character type is probably empty, so the parse throws. Because it throws before Label_Point_Sum[a] is set, the hint is left incomplete. The "Love" branch already skips the sprite when the type is empty, so I will add the same guard to the sum branch. MakePixelPerfect and the label assignment still run for every slot, so an empty slot keeps its default sprite and shows its point value. I am also narrowing the tag-scan loop so it stops before mIngameIndex + a runs past the list end.

I want a test for this. It goes to room 6, turns on summer mode with boy 0 and item 17001, and reads the sum-play type. It then advances and opens the hint. It checks that option 1 gets talk_box_p7_03_01, that the labels read "15" and "0", and that the log has no FormatException.